Submitting the registration form with an empty email or first name currently returns the generic "The account could not be created." error. Users should instead see a "Required" message on the missing field, so they know exactly what to fill in. The account must still not be created.

Today a blank email or blank first name makes it all the way to the server's create-account path. It fails there and comes back with the same generic "The account could not be created." text used for every other failure. The registration test asserts that generic text for both the empty-email case and the empty-first-name case. The UI library the form uses can mark fields as required and check them in the browser before the button submits. So I'd rather declare those fields required and let the page render "Required" than add more server-side message branches. The exact markup changes live in the page files and still need a look.

The other failure cases should keep their current behaviour. A weak password like "abc" still produces the "Passwords must be at least 8 characters" message. A mismatched confirmation still produces the generic failure. In the test I change only the two empty-field assertions to expect "Required". I keep the check that no AspNetUsers row exists for the other address, which confirms that a blocked submit creates nothing.